This module is noisy with casts that do nothing: list cleanup routines cast the block pointer to the type it already has before freeing it, the array serialize routines cast element cursors to void* before handing them to the archive read and write helpers, and the device post-modify check casts a typed delegate and null to MulticastDelegate just to compare them. These casts make the code harder to read and review. Please remove the redundant casts so the code reads plainly, with no change at all in behaviour, layout or serialized bytes.

Today the list reset routines clear m_pNodeFree, m_pNodeHead and m_pNodeTail, then call bnt with list->m_pBlocks wrapped in an explicit (CPlex*) cast, and null the field. The array serialize routines for int, NXIBaseObject*, NreDevice*, ap*, NreUpdateDeviceTreeInfo* and ClrNreRule* walk a typed cursor in chunks, passing (void*)cursor to bnr when writing and to bnq when reading, with a short read raising AfxThrowArchiveException(3, null). The post-modify code pulls an Action<Device> out of variable[".PostModifyAction"] and tests it with both sides cast to MulticastDelegate.

None of those casts carries meaning. The m_pBlocks field is probably already declared as CPlex*, which is what bnt takes, so the cast is an identity conversion; I still need to confirm the field's declared type before dropping it, because if it were some other pointer type the call would stop compiling rather than misbehave silently. For bnr and bnq, the buffer parameter is probably void*, and C# converts any pointer type to void* implicitly, so every one of the typed cursors (int*, and the various pointer-to-pointer types) can be passed directly. I should check both helpers' signatures to be sure there is no overload that the explicit void* was selecting.

The delegate comparison is the one worth thinking about for semantics. Writing action != null on an Action<Device> binds to the built-in delegate inequality operator, not MulticastDelegate's, because C# treats delegate equality as predefined; against a null literal it is a plain reference check. The cast version called MulticastDelegate's operator explicitly, which is also true exactly when the entry is non-null, so the result is identical: the callback runs only when the stored entry is non-null. The surrounding behaviour stays as it is, including the cast from the dictionary entry that throws for a wrong type and the catch that swallows exceptions from the callback.

I prefer simply deleting the casts over alternatives like introducing typed wrapper helpers for the archive calls or changing bnt's parameter to void*. Those would touch signatures used elsewhere and widen the change beyond cleanup. The chunking arithmetic, with its int.MaxValue / 4 cap and the stride of 4 bytes per element, stays exactly as written; the casts on the cursor advance, such as (NreDevice**)((byte*)cursor + chunk * 4u), are real conversions needed for pointer arithmetic and must remain. The 32-bit pointer-size assumption in the comments is untouched by this work.

Edge cases are few because nothing executes differently. A null m_pBlocks still reaches bnt the same way; a zero count still skips the loops as before; a missing ".PostModifyAction" entry or a null value still skips the callback. Other routines in the project probably contain the same cast patterns, and it is worth a look for consistency, but each needs the same signature check before a cast is dropped.

A test should pin down that behaviour is unchanged: serializing each array type and reading it back yields identical contents and byte counts, a truncated archive still raises the archive exception, clearing a list leaves the node pointers and m_pBlocks null, and the post-modify action fires when a non-null Action<Device> is stored and is skipped when the entry is null. Mainly, the project must compile cleanly with no new ambiguity errors from overload resolution.